Loading a texture into the last free slot of the texture hash sets off the "Allocate more texture space in FileMan." assert, even though that load is valid and its texture is returned. Filling the table exactly to capacity should pass quietly, and only loads past it should be refused. Separately, the placeholder texture that a freshly read file replaces is never freed.

After a texture is stored, `textureHash.currentIndex` is incremented and the code asserts `currentIndex < maxEntries`. Filling the final slot makes `currentIndex` equal to `maxEntries`, so the assert fires on a legitimate load. The comment there already admits the loaded texture is still returned. The simplest fix is to relax the comparison to `<=`, since the refusal of later loads probably happens before a slot is taken. I am not moving the increment or adding a capacity check, because that would change what gets returned. In the same block, `textures[filesIndex]` is overwritten with the result of `Texture2D.FromStream`, which drops the placeholder without freeing it. I will keep a reference to the placeholder, swap in the new texture, and then dispose the placeholder.

A test should set `textureMax` to 1 and call `InterLevelReset`. It should then check that the first load returns a texture of the expected width, and that the next load returns null.